When saving the project list fails in the background, the screen still goes ahead with the chosen menu action as though the save worked. The user loses their place and their pending edits. The same happens when the screen resumes: unsaved edits get reloaded over from stored data. A failed save should leave the user on the screen with their edits intact and still marked as changed.

Right now the save path shows a progress dialog and runs mViewModel.Deletes with mAdapter.mDeleteList, then the insert-or-replace, on a Task. IsDataChange is cleared only after both succeed. The ContinueWith never inspects t. It always marshals to the UI thread and calls OnOptionsItemSelectedEx(optionId) before dismissing the dialog. So a faulted save still navigates or acts, even though the adapter still reports changes. Separately, the resume handler reloads from the database whenever mRequestCode is neither PROJECT_ACTIVITY_SAVE_REQUEST_CODE nor PROJECT_ACTIVITY_DELETE_REQUEST_CODE. That means coming back to a screen that still holds unsaved edits, such as after a failed save, wipes them.

I'll gate OnOptionsItemSelectedEx on !t.IsFaulted and keep dialog.Dismiss unconditional, so the spinner never sticks. I'm not adding retry or error UI here. In the resume condition I'll add !mAdapter.IsDataChange, so any pending edit suppresses the reload, whatever the request code. The language, work-experience, skill, reference and interest screens share this pattern and need the identical fix. Tests should pin three things: a thrown save keeps the activity, leaves IsDataChange true and dismisses the dialog. A successful save still runs the action. Resuming with IsDataChange set does not reload.